The monitor switch is not honoured: even with the WithMonitor setting in AlvaVo.ini at 1, the transaction code acts as if monitoring is off, and reading it rewrites the settings file. Also, the routine that feeds a receive buffer to the parser uses the wrong listener, so that path is broken. Both need to work so the ECR runs with the monitor and the new tests can rely on it.

The static WithMonitor flag is read as ConfigIniValue(ConfigIniType.Monitor, "WithMonitor") == "1". Monitor is not one of the folder types, since those are the ones up to SigServerTransactionDetails. So passing a non-empty value stores it: the call writes Monitor=WithMonitor into AlvaVo.ini and returns "WithMonitor", which never equals "1". The flag is therefore always false, and every load also changes the file. The enum already has a WithMonitor entry, and the test setup writes WithMonitor=1 through it. I'll read that key by passing an empty value, which returns the stored setting and writes nothing. Mapping Monitor to a folder would be the wrong fix, because the setting is a flag, not a path.

Near the top of the file, a byte buffer is handed to ParseReceiveBuffer on a new TcpClientListener(null). ParseReceiveBuffer is private and belongs to TcpSocketListener, so that call probably cannot compile as it stands. I'll construct a TcpSocketListener and widen the method to internal so it can be reached from outside the class, and probably from tests too. A test should set WithMonitor=1, start a fresh ECR, and check that the monitor behaviour happens. It should also check that AlvaVo.ini gains no Monitor=WithMonitor line.